In the hidden form, pressing Send for the coefficient or the LTC coefficient goes wrong in two ways. If the box holds text that is not a number, such as "abc", the handler throws instead of telling the user. After a send, an earlier command, such as the pump value, can go out to the board again, which the user never asked for. Send should send only the coefficient, and only when the box holds a number. Otherwise it should show a clear "invalid input" message and send nothing.

Both send handlers, for CoefficienttextBox and for LTCCoefftextBox, first wait on _asyncTask so that any pending command finishes. They then call double.Parse on the box text and pass the result to SerialCommand.Instance.SetCoeffValve or SetLTCCoeffValve. Text that is not a number makes double.Parse throw on the UI thread, so the user gets an exception rather than a message. After the reply check, each handler also calls this._asyncTask.Start(). That starts the earlier command again, and it is probably how a value like the pump setting reaches the board a second time. Send has no reason to touch that task. It should only wait for it.

I'll switch to double.TryParse. On failure I'll show "Input data is invalid. Please input data again." and return before anything goes to the board. I'm not putting a try/catch around Parse, because bad input is a normal case and should be checked directly, not handled as an exception. I'll drop the _asyncTask.Start() call from both handlers. I'll deliberately leave the range handling as it is: any number the box holds is still sent, whatever the Validated handlers decide. I'll reword the comments to say "any number" rather than "whatever the box holds". TryParse uses the same current-culture rules as Parse, and empty text now gets the message too. The reply checks, "AE" with Substring(0, 2) and "LTC" with Substring(0, 3), stay as they are.

The test should set the box to "abc", click Send, and expect the message, not a crash. The message box needs closing automatically, probably with a timer. Next it should set wp1 on the board to a marker value, enter "2.5", and send again. Then it should check that coeff on the board is 2.5 and that wp1 keeps the marker value, which shows the pump value was not sent again.